Two test classes, InGameMenuTests and InGameTests, each keep their own private helper for starting a level from fresh saved defaults. The two copies have already drifted: the in-game one can only start level 1 of location 1. The slam-tile map trick is also written twice, once as a helper and once inline. When the setup needs to change, it has to be changed in several places, and the copies can disagree without anyone noticing. I want one shared way for any test to start a chosen level, with a chosen number of lives and an optional custom map, and one shared way to get a shipped map with a slam tile added. The existing tests should keep doing exactly what they do now.

Today InGameMenuTests has a private static StartLevel(play, location, level, lives, customLevel). It resets user data, sets levelSelectNumberOfLives, and saves level-select data. After that it sets the current location and level numbers, sets useCustomLevel and currentCustomLevel from whether a custom map was passed, and loads scene 1. InGameTests has a narrower copy without the location and level arguments. It never touches levelSelectCurrentLocationNumber or levelSelectCurrentLevelNumber, so it relies on whatever ResetUserData leaves there, probably location 1, level 1. InGameMenuTests also has SlamMap. It reads a shipped level file, replaces one character of row 2 at column 2 × 28 with "10", and joins the rows back. InGameTests repeats that same edit inline in its slam test.

The problem is duplication that has already diverged. Every test that drives a level from a clean install does the same setup, so the setup belongs next to Load on the Play harness. Every test already holds a Play instance, and Play already wraps Engine.LoadScene.

I'll make StartLevel a public instance method on Play with the full signature: location, level, lives, customLevel. It will call its own Load(1). SlamMap doesn't depend on any Play state, so it becomes a public static method. I'm not keeping the narrower InGameTests form as an overload. Callers there will pass 1, 1 explicitly, which spells out the level they expect. The cost is that, for InGameTests, the location and level numbers are now set explicitly rather than left as ResetUserData leaves them. That is probably the same values, but it's worth a quick check that the reset defaults are location 1, level 1. I'm also not moving Until or RiderX. They are only used in the menu tests, and Until has its own frame cap.

The order inside StartLevel has to stay the same. Lives are set and saved before the location and level are assigned, so the saved defaults capture only the lives, and the current level numbers are set afterwards. A null customLevel must still clear useCustomLevel and set currentCustomLevel to an empty string. Otherwise a custom map from an earlier test could leak into the next one through GlobalSettings. The race test sets raceMode before calling StartLevel. ResetUserData comes first inside the helper, so I should check that it leaves raceMode alone. The existing code already runs in this order, so behaviour doesn't change there.

Every call site changes: in InGameMenuTests, StartLevel(play, …) becomes play.StartLevel(…) and SlamMap becomes Play.SlamMap. In InGameTests, the three-argument calls become play.StartLevel(1, 1, lives, map), and the inline row edit is replaced with Play.SlamMap("Levels/Location1/Level1.txt") with 2 lives. Play needs File and Path available, so I'll check its usings. The old private helpers are deleted so nothing can drift again.

No new test is needed. The existing ones pin the behaviour down. The slam test in InGameTests must still end with one life, and "1" shown, after 21.5 seconds. The game-over menu test with one life must still reach "GAME OVER" with zero lives. The level-complete test must still show "LEVEL " + (4 * location) + " COMPLETE!". The race-mode test needs its slam map built from RaceLevels/Level1.txt. If all of these still pass, the move kept the behaviour.